The tree control stores each ancestor's "last node" flags in one static array that every request shares. When pages render at the same time, their flags can overwrite each other, which corrupts the connector lines and spacing. The highlighted selected node also has an invalid text color, so its text does not show as white. Rendering should be correct under concurrent requests, and the selected text should be white.

Right now flagArray is a static bool array with MAX_DEEPNESS slots, created once and shared by the whole process. Render sets flagArray[Deepness] to bEndNode, and it relies on slots 1 to Deepness-1 still holding the ancestors' flags. That only holds if nothing else writes to the array while a tree renders, and a web server renders requests on many threads at once. Making the field [ThreadStatic] gives each thread its own copy. I keep the static rather than passing the flags down through the render calls because that would mean changing every render signature. The catch is that a ThreadStatic field's initializer runs only on the first thread, so other threads would see null. I therefore allocate the array lazily in Render before the first write. A thread reused for a later request still holds old values in the array, but ancestors always write their slots before descendants read them, so stale data is never read.

Separately, the selected-node style has "color:ffffff" with no '#'. Browsers ignore that value, so I add the '#'. A test should render two trees with different shapes on parallel threads and check that each tree's lines match its own structure. It should also check the style string on the selected node.